When the camera is set to rotate by mouse movement with cursor locking enabled, the cursor never actually locks. It stays free and can drift off-screen or click other UI while the user drags to rotate. The cursor should lock in these cases, as the option promises.

Two places in H_camera are meant to lock the cursor, and both assign CursorLockMode.None instead. The first sits behind a guard that only acts when Cursor.lockState is not already Locked, and then sets it to None. That is a no-op in intent, since it "changes" an unlocked cursor to unlocked. The second is the branch gated on CurCamera.Rot_By_MouseMove_lock_cursor being true. It logs "noResultFound", hides the cursor via H_input.Hide_Cursor(), and also sets None. A comment there says the cursor is unlocked on both branches and only visibility differs, which describes the bug rather than the intent. The flag name makes clear Locked is wanted.

The fix is to assign CursorLockMode.Locked in both spots and drop the misleading comment. I leave the else branch alone; it probably unlocks. The guard around the first assignment still makes sense with Locked, because it avoids reassigning an already locked cursor.

A test should enable Rot_By_MouseMove_lock_cursor, trigger the no-result path, and assert that lockState is Locked and the cursor is hidden. It should also check that disabling the flag leaves the cursor unlocked.